Several places across the Revit plugin carry explicit casts that the compiler does not need. In the geometry hashing code, triangle indices are cast to uint even though the index accessor already returns that type. These casts are noise and should go, without changing any behaviour or hash output.

In the mesh hashing loop of GeometryElementHash, each triangle's three indices come from triangle.get_Index(0..2). Each is written little-endian through WriteUInt into INT_BUFFER, then fed to the hash. Every call has an explicit (uint) cast. The comment says the indices are "cast to uint", which suggests the accessor returns something else. As far as I can tell, get_Index already returns uint, so the cast does nothing. I want to drop the casts and reword the comment to say the indices are uint and are written little-endian regardless of machine byte order. The bytes fed to the hash stay exactly the same.

This is part of a wider sweep. Other files have redundant casts on null in ternaries and switch arms, a string-to-string cast, and lambda-to-Action casts for Messenger.Register. I remove each where I find it. A test only needs to confirm that a known mesh hashes to the same value as before.